Some CIM enums (layout algorithm, font weight, sort order) are getting alternate member names that share values with existing ones. JSON output must still write the established names, such as "Organic_Standard", every time, so existing readers and saved documents stay compatible.

Right now the layout-settings Serialize writes the algorithm with `_algorithm.ToString()`. Once the enum, probably the one holding `Organic_Standard`, `Hierarchical_TopToBottom` and the chronological values, gains aliases like `OrganicStandard = Organic_Standard`, several names share one value. .NET does not promise which name `ToString()` returns for such a value, so the JSON could switch to the alias spelling without warning. The same problem hits `_fontWeight` next to `Light`/`Regular` and `_sortInfo` next to `Ascending`/`Descending`.

I'll route all three through the shared `XmlWriterExtensions.EnumText` helper. I expect it returns the canonical member name, but I still need to check that it handles duplicate values the way I think. I won't guard each call site with its own switch. I'm leaving `_textCase` alone because its enum gets no aliases. A test should serialize every value that has an alias and check that the JSON holds the original name, for example "Organic_Standard", "Lighter" and "Asc". It should also check that values without aliases come out unchanged and that deserializing gives back the same enum value.